The chart style tables build their default run properties for text by assigning short, unexplained fields on the drawing text format, such as `_r = 1200` and, for the title-sized entry, `_t = 0` and `_v = 0`. Nobody reading the style definitions can tell that these mean kerning, character spacing and baseline offset, and mistakes are easy to make. The text format should expose these settings under clear names, and every chart style entry should use them. The values and the resulting chart output must stay exactly as they are today.

Many style entries in this file create a fresh `GcDrawing.TextFormat(true)` for `_defRPr`. It sets `FontSize` by name, usually 9 or 10, and 14 for entry 24, and `Bold` by name on entry 24. It then sets `_r = 1200` through a bare field. Entry 24 also sets `_t = 0` and `_v = 0`. The other style file follows the same pattern, with `FontSize = 9d, _r = 1200` and similar. So the friendly surface of `TextFormat` covers size and weight, but kerning, spacing and baseline are reachable only through single-letter fields whose meaning lives in people's heads.

That is the real problem. These style tables are large and repetitive, and they are meant to match the defaults of a chart style. Probably they mirror the DrawingML run attributes, where kern is in hundredths of a point, so 1200 means kerning applies from 12 pt upward, and spc and baseline are both zero. A reviewer cannot check any of that while the code reads `_r`, `_t` and `_v`. I want the initializers to say `Kerning = 1200`, `Spacing = 0` and `Baseline = 0`, so each style entry explains itself.

I could add comments beside each field assignment, since the file already carries explanatory comments about body properties and slot reuse. But there are a dozen or more sites across two files, and comments drift. Named properties on `TextFormat` fix the meaning once, where the data lives. I will add or confirm those properties on `TextFormat` and switch every style table to them. The same cleanup in the other style file also corrects `GcDrawing.LineStyle.Simple` to `LineStyle.Single` in an `ApplyLineProperties` call. I will check that this enum member exists under that name and that nothing else still refers to the old one.

The main edge case is the meaning of "set". `TextFormat(true)` plus direct field writes may mark these attributes as explicitly specified, or may rely on a non-default value to decide whether to write them out. The new setters must leave the object in exactly the same state as the field writes did. This matters most for entry 24, where `Spacing = 0` and `Baseline = 0` are zeros that are probably meant to be written explicitly, not dropped as defaults. If a setter only records a value when it differs from some default, those zeros would disappear from the output. The property types also need to accept these integer literals without changing how the values are stored.

Beyond the two style files I know about, I need to search the project for every remaining `_r`, `_t` or `_v` access on `TextFormat`, including readers, writers and cloning or merge logic. Those may keep using the backing fields internally, but any style table or builder outside the drawing layer should move to the named properties. I should also check whether these fields are exposed anywhere that the new names would now shadow.

A test should build the style entries and assert that their default run properties report kerning 1200, and that entry 24 reports font size 14, not bold, spacing 0 and baseline 0. A second test should serialize a chart that uses these styles and confirm that the kern, spacing and baseline output, together with the line style, is unchanged. That pins the refactor as behaviour-neutral.